The purchase query builder in the CellDefinitions module still reads the company code and terminal ID from AppSettings, and the tax calculation method enum from AppDefinitions. The rest of the project reads these from the shared FK01 session module and the FKDef definitions. Related code in other files, such as the CSV export form and the import expense list, is moving to those same modules. This builder should read the same session values and enum as everything else, so the generated SQL keeps working and stays consistent. The SQL text itself should not change.

The builder appends a long FROM clause with a StringBuilder. It starts from D31_SIR_HD as H and inner-joins the body, supplier and slip-type tables. It then left-joins a set of master tables: staff, billing supplier, direct-ship destination, area, product type, warehouse, product, the six product classification levels, the five supplier classification levels, tax class, order body, and the supplier's assigned staff. Each join except the tax class join adds a KAISYA_CD condition that embeds AppSettings.gstrKaiCd. When NeedKesiSyukei is set, the reconciliation work table WLS03_SIR_MIKESI is also joined on AppSettings.gstrTanmatu. Earlier in the file, the WHERE logic picks the ZEIDEN_FL exclusion by comparing ZeiSyutuHou against AppDefinitions.genmZeiSansyutu.Gyou.

The problem is only where these values come from. The project's session state (company code, terminal ID, input office, main connection) lives in FK01. Shared enums such as genmKnskInitJigyou are read through FKDef. Sibling code is being moved off AppGlobals, AppContext and DateFormatter onto FK01 and Com06. This file still uses its own AppSettings and AppDefinitions names. That leaves two ways of reaching what should be one value. Whether those names stay valid at all is something I still need to check.

I'll point each reference straight at FK01 and FKDef instead of keeping AppSettings and AppDefinitions as thin forwarding wrappers. A wrapper would keep this file untouched, but it keeps a second name for the same state, and the other files are dropping theirs. Matching their direction means a reader finds the company code in one place. I'm not adding escaping around the embedded values in this step. The sibling expense list code does call EscapeSql, but doing that here would change the output, which this change is meant to keep the same.

The main thing to confirm is that each replacement has the same meaning. FKDef.genmZeiSansyutu.Gyou has to be the same member with the same value as the AppDefinitions one, or the line-level branch stops matching and falls into Case Else, the per-line-number path. FK01.gstrTanmatu has to hold the same terminal ID that filled WLS03_SIR_MIKESI; otherwise the KESI join silently matches nothing. The loops over classification levels 1 to 6 and 1 to 5, the joins and the condition text all stay as they are. Only the source of the company code, terminal ID and tax calculation enum changes, so the SQL should come out identical.

Other files in the CellDefinitions partial module probably carry the same AppSettings and AppDefinitions references. I'll search the project for every remaining use, including Com06-style date helpers reached through old names. If nothing references those modules afterwards, whether to remove them needs a separate look.

For testing, I'd build the query with fixed FK01.gstrKaiCd and FK01.gstrTanmatu values, once with NeedKesiSyukei true and once false, and compare the strings with what the current code produces. They should be the same character for character, including the KESI join appearing only in the first case. A second check sets ZeiSyutuHou to Gyou and confirms the generated WHERE text contains the "B.ZEIOFF = 0 AND B.ZEI = 0" exclusion rather than the per-line-number branch.